The JSON parsing code in the PowerMailChimp service layer is cluttered with redundant casts. Nearly every token read is wrapped in an `(object)` or `(JToken)` cast before `.ToString()`, `SelectToken`, or a numeric or string conversion. Lines such as the five merge-key reads or the geo constructor are hard to scan and review, and small mistakes hide easily among the parentheses. I want these parsers to read as plain token access, with identical output for every reply: member info, batch subscribe results, error dictionaries and template lists. Nothing a caller sees should change.

Right now the member-info parser, the batch-subscribe parser and the error-dictionary helpers read every value in the same way. They call `SelectToken`, cast the result to `object` or `JToken`, and then call `ToString()` or apply an explicit `(int)` or `(string)` conversion. `SelectToken` already returns a `JToken`, so the `(JToken)` casts change nothing about the static type. `jskeys` is a `JObject`, so `((JToken)jskeys).SelectToken` is only an upcast to the type that declares `SelectToken`. It is unclear why the casts were written this way, but they make the file much longer and harder to read than the logic needs.

The one cast that deserves a real check is `(object)` before `ToString()`. It would matter only if `JToken.ToString()` hid `object.ToString()` with `new` and did not override it. Then the cast would select a different method. I check that it is a virtual override. If it is, dispatch goes to the same implementation whether the receiver is typed as `object` or `JToken`, so the formatted text that feeds `Convert.ToDateTime`, `Convert.ToInt32`, `Convert.ToDouble`, `Enum.Parse` and `JObject.Parse`/`JArray.Parse` stays byte-for-byte the same. The `(int)` and `(string)` casts in the batch-subscribe code use Json.NET's explicit conversion operators on `JToken`. Dropping the inner `(JToken)` leaves the operand type as `JToken`, so the same operator is chosen. The null checks also keep comparing a `JToken` against null, which gives the same result.

I am deliberately not changing behaviour in this pass, even where the comments describe rough edges. A blank timestamp still becomes `default(DateTime)`. A total or success count of 0 still yields `HasValue` false. The batch loop still reads `errors[i]` up to `error_count`. A missing token under `ToString()` still throws a NullReferenceException, just as it did with the cast in place. Mixing a tidy-up with semantic fixes would make review much harder. The point here is that the reader can trust that the new code does exactly what the old code did.

The same pattern appears in the template parser, where `((JToken)obj)` and `((JToken)itemList)` wrap each access. I clean that up alongside this file so the service layer reads consistently. `itemList` needs a look first. If it is typed as `JToken` (or a subtype) by its enumeration source, the cast is redundant. If it were `object` or `dynamic`, removing the cast would change compilation or binding, so I confirm its declared element type before touching it. The `jaa.SelectToken("error")` check on a `JArray` keeps its current form, and only the inner cast in the thrown message goes.

The edge cases are about preserving failure modes as well as successes. Error replies must still come back as a `MemberInfo` with null counts and the formatted message. Per-address errors must still become `EmailError` entries and stay out of `docs`. Geo, clients or static_segments whose text contains "error" must still be skipped. Merge keys absent from the reply must still be stored as empty strings. In the dictionary helpers, an object reply with an "error" property still adds that text under the key, and a reply without it still returns an empty dictionary.

Tests should pin the current output rather than an idealised one. For member info, cover a full record with merges, geo, one client and several static segments, a record with a per-address error, and a top-level error reply. For batch subscribe, check the add, error and update counts and the email, code and message of each error. For the template parsers, cover a normal list and an error reply. If I capture these as fixtures, they show that the cleanup changes no results.